The licence and provider-switch request wrappers sit in the Eka.Garratra namespace, but the construct factory and the 055 alerts look for them under Eka.Ksde, the other spelling of the same thing. They should live in Eka.Ksde, so those consumers find them.

Today the whole file sits in one Eka.Garratra namespace block. That block holds the renewal-request wrapper at the top, and the licence and provider-switch requests that follow it. The free-mode revocation record comes later. Ksde and Garratra name one thing, but the construct factory and the alerts name the Ksde namespace, so the request types are not where those consumers expect them. I will not move the file or add aliases at every call site. Either would spread the two-spellings problem. Instead I close the first block as Eka.Ksde and reopen Eka.Garratra just before the revocation record, so that record and everything after it keep their current namespace. A short comment will explain why the split exists.

The file already has a using for Eka.Ksde, so types left in the Garratra block still see the moved ones. In the other direction, I need to check whether any moved type refers to a Garratra type, because the Ksde block would then need that namespace in scope. Any caller that names these requests through Garratra, whether by using, full name or reflection, will probably need updating. A test should confirm that the factory resolves each request type under its Eka.Ksde full name, and that the revocation record keeps its Garratra full name.